The SQL Server database helper misbehaves when things go wrong. A password or other login value containing characters such as ';' or '=' breaks the connection string. Failed commands lose their original exception type and stack trace because they are re-wrapped. A reader that fails to open leaves its connection open. Passing the wrong number of values for a stored procedure fails confusingly. The single-expression Fill overload ignores its value for stored procedures. I want errors to surface as they really happened, connections to be closed on failure, and login parts kept intact.

Today the user-and-password constructor of SQLServerDBHelper builds the connection string by concatenating "user id=", "pwd=", "initial catalog=" and so on, with "Persist Security Info=true" on the end. A password like "pa;ss=1" is split at the semicolon and parsed as separate keywords, so the login fails or behaves oddly. Building the string with SqlConnectionStringBuilder quotes each value properly. It also stops adding "Persist Security Info=true", so that setting falls back to the builder's default. The constructor that takes a raw string stays as it is.

The error handling in several methods catches SqlException and Exception and throws new Exception(ex.Message). That discards the SqlException type, its error number and the stack trace, so callers cannot tell a timeout from a constraint violation. I'll rethrow with a bare throw in the ExecuteNonQuery-style methods and in ExecuteScalar. The separate catch clauses become redundant, but keeping them as plain rethrows is harmless. I'm not replacing them with a wrapping exception, because no caller seems to depend on the generic type.

ExecuteReader opens the connection and hands it to the reader through CommandBehavior.CloseConnection. When ExecuteReader itself throws, no reader exists to own the connection, and nothing closes it. The SQLite helper has the same gap. So the catch here becomes a single catch-all that closes conn if it is not null and then rethrows. It must not go in a finally block, because on success the connection has to stay open for the reader. In _getSpParameter, conn.Close() runs only if DeriveParameters succeeds, so I'll put it in a finally block. Several finally blocks call conn.State without a null check. If creating the connection throws before conn is assigned, that raises a NullReferenceException that hides the real error. Adding conn != null to those conditions fixes that.

For stored procedures, ExecuteReader, ExecuteScalar, Fill and the other params-based method assign values by looping over the derived parameters and indexing parameterValues[i]. _getSpParameter drops the first derived parameter, which is presumably the return value, so the remaining count is the number of inputs the caller must supply. If the caller passes fewer values, the loop probably fails with an index error. If the caller passes more, the extras are silently ignored. An early ArgumentException with a clear message, "Parameter count does not match Parameter Value count.", is better than either. The guard `parameterValues.Length >= 0` is always true, so the check goes inside that block, after the parameters are derived.

Fill(commandType, commandText, string expresson) uses the expression as a where clause for text commands. For stored procedures it currently calls Fill(commandType, commandText), which binds to the params overload with an empty array. The expression is lost, and with the new count check that call would throw for any procedure that takes parameters. Passing the expression as the single parameter value is the obvious intent, and I'll document it on the param tag. A procedure with no parameters would now be rejected, so callers of that overload still need a look.

Tests should show that a password containing ';' and '=' round-trips through a SqlConnectionStringBuilder, that the initial catalog survives, and that PersistSecurityInfo reads false. The connection-closing behaviour is easiest to pin down on the SQLite side by tracking open and closed events while a read fails against an empty database. On the SQL Server side, a test should expect an ArgumentException when the value count is wrong.